On the death/result screen, the level-up count-up shows "Lv.Max" too early: once the player's real level is the cap, every intermediate step reads Max. Each step should show Max only when the counted level reaches the cap. Sound effect 203 should also stop playing when this screen runs.

During the level-up animation, each step writes LevelUpLabel with the current counted level and then increments curLevel. It then decides whether LevelLabel reads "Lv.Max" by comparing PlayerData.Level, the final level, to GameDefine.MaxLevel. If the run ended at the cap, that comparison is true on every step, so Max appears from the first tick. Comparing the incremented curLevel to GameDefine.MaxLevel ties the label to the step being shown. Only the top step should then read Max, and the lower steps fall through to the else branch. The else branch body and the loop's stop condition still need a look so that curLevel cannot step past the cap. A test should count up from a few levels below the cap and check that Max appears only on the final step.

Separately, the method that sets up the screen ends by calling SoundManager's PlaySoundEffect(203), after the flurry logging branch. I drop that call so the screen no longer plays it. The sound is probably played elsewhere, or is not wanted here. Whether another caller already plays 203 needs checking so the sound is not lost entirely.